On the wedding venue screen, after switching to the Musics category and back to Arches, scrolling down the list does not reliably bring later arches such as the sixth into tappable range. The list should scroll by the real row height so every item stays reachable after category switches.

VenueScreenControl computes mItemHeight as cellSize.y plus the local cellSpacing.y, and that per-row height drives how far the list scrolls and which row is considered in view. The grid actually lays rows out using mGridlayoutGroup.spacing.y. If the local cellSpacing does not match what the grid applies, which probably happens once another category such as Musics has been built, the computed row height drifts from the real one. Scroll positions then land off by a growing amount, and items further down the list end up misplaced. I'll read the spacing from mGridlayoutGroup itself. That is the value the layout really uses, so there is one source of truth. Patching cellSpacing to stay in sync would leave two values that can diverge again.

The existing test already taps into Arches and Musics and checks that the list scrolls to the fourth arch. I'll extend it and rename it to match. After Musics, it returns to Category_Arches, swipes the list, waits, taps Arches_006, and asserts that the output contains WeddingCeremony_Arches_006. That covers the switch back from another category and an item beyond the fourth, which is where a wrong row height shows up.